On FormConstraintFields, FieldId, NewFieldId and OldFieldId all share one value. Setting any of them overwrites the others, and after deserialization the last member written wins. Each property should keep its own value, including across serialization, so old and new field ids can be told apart.

At present FormConstraintFields keeps one int, iFieldId, and the FieldId, NewFieldId and OldFieldId accessors all read and write it. A caller that sets an old id and a new id loses one of them. With DataContract serialization the three DataMembers are written out with the same value. On read, whichever member is applied last decides the result. The fix is to give NewFieldId and OldFieldId their own backing fields, iNewFieldId and iOldFieldId, and leave FieldId on iFieldId. The doc comment on iFieldId has to change too, so it no longer describes the shared behaviour.

I mark the two new fields [OptionalField]. That way, if this type also goes through a formatter that honours that attribute, data stored before the field existed still loads, and the missing values default to 0. One behaviour change is that code which set only FieldId and then read NewFieldId or OldFieldId now gets 0. Callers probably need a look for that. A test should set all three to different values, round-trip the object, and check that each one keeps its own value.